The tag's element number and group number are now exposed with a different, probably 16-bit, type. Since then, the routines in this dataset class that read incoming groups no longer build. They dispatch on those numbers against unsigned 32-bit constants such as 0x0011u. I want reading to work again exactly as before: group 0008, 0020, 0088, 0018, 0028 and 0040 elements must still fill the matching fields, and the Icon Image Sequence must still be read. This matters because without it the class cannot load any existing DICOM input.

Today each ReadGroup method loops over the data elements of a Group and switches on dataElement.Tag.Element. Every case label is a uint literal, for example 0x000eu for Series Instance UID or 0x1030u for Protocol Name. Most cases hand the field by ref to SetDataElement together with the accepted element types. The 0088 case instead reads an SQ into m_IconImageSequence. A top-level loop switches on group.GroupNumber with labels such as 0x0008u and 0x0020u and forwards each group to its ReadGroup method.

The tag's group and element accessors have probably been narrowed to ushort, which is the natural width for DICOM group and element numbers. In C# a case label has to be implicitly convertible to the type of the switch expression. A uint constant does not convert implicitly to ushort, because the constant narrowing rule covers int constants, not uint. So every one of these switches fails to compile. If the accessor became some other type, the outcome is the same: the labels no longer match the switch expression.

I could rewrite every case label without the u suffix, or cast each label to ushort. That touches dozens of lines spread over six methods and the group loop, and it would make them differ in style from the rest of the codebase, which probably still writes tag numbers as uint literals. Casting the switch expression to uint once per switch is smaller and leaves every label as it is. If the new type is ushort, the cast is a widening conversion and keeps the value exactly, so dispatch behaves the same as before. If the new type turns out to be a custom struct, this only works when that struct defines a conversion to uint, so I still need to confirm what the accessor returns.

On edge cases, a 16-bit element or group number widened to uint cannot collide with any other label, and no label is above 0xFFFF. Elements with no matching case still fall through and are ignored, exactly as now. Type checking in SetDataElement is unaffected. The comments about SetDataElement possibly replacing the field, and about US versus SS in group 0028, describe behaviour this fix does not touch.

Other places probably need the same treatment. Any other class that switches on Tag.Element or GroupNumber with uint labels will break in the same way and needs the same cast. Comparisons written with == against uint literals still compile, because the comparison just widens, so they are not a concern. Create builds the tags that these read methods mirror, and it is worth a look to confirm it still builds tags correctly under the new accessor type. The comment in the group loop already warns that group numbers here must stay in sync with Create.

A test should build a dataset containing one element from each handled group, for instance 0020,0011 as IS, 0018,1030 as LO, 0040,0253 as SH, and 0088,0200 as an SQ. It should read the dataset back and assert that each field holds the incoming value. Another case should include an unknown element such as 0020,FFFF and assert that it is ignored without error. A further case should feed an element of the wrong VR and check that the existing type rejection still applies.